The per-player selection menu component doesn't exist as its own class. Its source file instead holds the player-selection screen's game-state logic, so the menu that the screen finds, updates and marks ready has no proper home. The menu also has no way to give players readable names for gameplay modifiers. Players should see labels that fit their instrument. For example, one modifier should read "All Kicks" on drums or pro drums and "All HOPOs" on other instruments. Modifiers without a special label should fall back to their plain name, so nothing shows up blank.

Right now this file defines the internal `PlayerSelectionScreen`, a `GameplayStateBase` that handles Continue and Quit by going to `PlayerSelectionCanvas`. It collects every `PlayerSelectionMenu` in `Load`, and it subscribes to `EventCode.PlayerSelected`. When a selection arrives, it reads a `PlayerSelectedMessage` and calls `ApplySelection` on the menu whose `PlayerIndex` matches the `PlayerSlot`. It calls `SetReady` in the same way from `OnPlayerReady`. So the screen depends on a menu type with an int `PlayerIndex`, an `ApplySelection` method and a `SetReady` method. That type should be what this file defines, and it isn't.

I'm moving the screen class into its own file without changing it. This file becomes the `PlayerSelectionMenu` MonoBehaviour. It has a public int `PlayerIndex`, a byte `selection` that `ApplySelection` stores, and an `isReady` flag that `SetReady` sets to true. I still need to confirm that `PlayerSelectedMessage.Selection` is a byte, so the call in the screen compiles as it is. I also need to confirm that nothing else relied on the screen's types being declared here.

For modifier labels, I'm adding a static method that takes a `Modifier` and an `Instrument`. It counts both `Drums` and `ProDrums` as drums. Some labels depend on that check: ExtendedSustains, Shuffle and Randomization give drum-specific text ("All Kicks", "Collapse Lanes", "Shuffle") or non-drum text ("All HOPOs", "All Opens", "All Taps"). The others have one fixed label each, such as PowerMidi as "Mirror Mode" and NoExt as "HOPOs to Taps". Any modifier not listed falls back to `ToString()`, so a newly added enum value still shows something. The enum names don't obviously match their labels, so the mapping has to be copied exactly as intended rather than inferred. I'm making the method static so that any UI can format a label without holding a menu instance, and so the text lives in one switch instead of being scattered across callers. `Modifier` and `Instrument` come from `StrikeCore`, so that using replaces the old UI and TMPro imports this class no longer needs.

A test should check every listed modifier under `Drums`, `ProDrums` and a non-drum instrument. That confirms `ProDrums` really takes the drum branch for the three split cases and that fixed labels ignore the instrument. It should also check that an unlisted modifier returns its enum name. On the component, tests should pin that `ApplySelection` stores the given byte and `SetReady` sets `isReady`. Through the screen, they should pin that only the menu whose `PlayerIndex` matches the message slot is updated.